Several set types in the RT_PCB namespace carry an equality helper over their RawData byte arrays. Each one stores the outcome of the byte comparison in a temporary local and then returns that local on the next line. This adds noise to code that is copied across many near-identical types and makes them tedious to read. The helpers should return the comparison outcome directly. Their behavior must stay exactly the same, as must the length guard before each comparison and the existing comments.

Each of these comparison methods first returns false when this.RawData.Length differs from value.Length. It then runs an indexed Where over RawData, keeping elements that differ from value[index], and negates Any(). The outcome goes into a local named result, which is returned right away. The local does nothing: it has no name worth keeping, no debugging purpose that I can see, and it is never reused. The same pattern appears in every copy of the method in this file. The sibling file has the same shape in its implicit conversion operators, where a new set or Data is assigned to a local before being returned. So this is a uniform cleanup across both files.

I am keeping the LINQ expression itself as it is. Swapping it for SequenceEqual or a plain loop would also be tidier, but that changes how the comparison runs, and this task only removes the redundant local. Because the length guard stays in front, value[index] still cannot go out of range. Empty arrays of equal length still compare equal, since Any over an empty sequence is false. The parentheses around the negated expression are harmless, and I leave them alone. The comments inside these methods, such as the one about stopping at the first mismatch and the one about the length check, still describe the code correctly.

No behavior changes, so no new test is strictly needed. Existing or new checks should still pin down four cases: equal arrays give true, a single differing byte gives false, a length mismatch gives false, and two empty arrays give true.